The page for storing a file inside a content or model field (FileInData under Manage/Common) is broken. It refers to a number-conversion helper by a name that the rest of the page does not use, in the step that loads an existing record and in the step that reads the model's fields, so those paths cannot work. The "重新上传" (re-upload) links it writes also come out with an empty ModelID, so following one loses the model and the page can no longer find the field's settings. Both paths should work, and every re-upload link should carry the current model id.

This page has a few jobs. It looks up an existing content item by Gid, loads the model-table row through bc.Selt, and if the field already holds data it shows a preview link to Content/ShowPic.aspx plus a re-upload link. On upload it writes a success or failure message that also carries a re-upload link. Separately, it loads the model's field set through Model.ModelFieldSet using the ModelID from the query string. Most of the file converts ids with DataConverter.CLng, for example the Gid at the top of the preview path and the Gid in the field lookup. Two calls use DataConvert.CLng instead: the ItemID passed to Selt, and the ModelID passed to ModelFieldSet.

The first problem is that name mismatch. DataConverter is the converter the rest of this file relies on, so DataConvert is almost certainly not a real class here, and the page cannot work until both calls use the same helper. I could add a DataConvert alias somewhere, but that would keep two names for one thing for no gain. Calling DataConverter.CLng in both places matches the surrounding code and needs nothing new.

The second problem is subtler. The preview link builds its ModeID parameter from ViewState["ModelId"]. The re-upload links in the preview branch, the success message and the catch block all read ViewState["ModelID"]. ViewState keys are probably case-sensitive, and the value is probably stored only under "ModelId", since the preview link gets a real value from that key. So the re-upload links get null, which concatenates to an empty ModelID=. Landing on the page again then loses the model, and looking up the field's upload rules (size limit, allowed extensions) has nothing to go on. I could store the value under both spellings, but that just hides the inconsistency. I'll make all three links read ViewState["ModelId"], the key the preview link already uses successfully. I should also check the rest of the file for any other "ModelID" ViewState reads before calling this done.

Some edge cases stay as they are. The preview path still indexes dt.Rows[0] without guarding an empty Sel result. The field-set path still calls GetFields.Tables[0] before its null check. That ordering is awkward, but it is outside this fix. CLng on a missing ModelID query value should give 0 rather than throw, assuming DataConverter behaves that way elsewhere, and the upload tests with model 0 fall back to the user base fields anyway.

Nothing else in this file needs to change. The preview target ShowPic reads Gid and FileName and sends the bytes with an image content type derived from the FIT_ column, and it also converts the Gid with DataConverter.CLng. B_Content's Sel, GetCommonData and Selt are what the preview path calls, and B_ModelField and B_UserBaseField supply the upload rules. Those line up with how this page calls them.

Tests should pin down that after a successful upload the message contains "文件入库成功！" followed by a re-upload link carrying Showtype=0&ModelID=1&FieldName=Pic, with the file input gone. For a record whose field holds data, the page should render the preview link with ModeID=1 and FileName=Pic and hide FupFile, and following that link should return the stored bytes as image/png. A record whose field is empty should still offer the upload control. A download postback should return the stored bytes under a timestamped .png name. Wrong-extension, oversize and missing-type errors should reach the parent frame.